The segment generator uses bare numbers for scene states (2 and 10) and for the top of the random segment range (24). This is hard to read and breaks silently if the enums are reordered. The checks should name the states and segment types they mean.

Right now Update returns early unless gameController.sceneState is 2 or 10, which the comment says means the runner is running. The random segment pick uses Random.Range from MapSegmentType.SegmentSlideOnly up to a literal 24. Both numbers only work if they happen to match enum positions. I mean to compare sceneState against GameStateDouble.Estado_Corriendo and Estado_Corriendo_After_Pause, cast to int, since sceneState is probably stored as an int. I still need to confirm that those members really equal 2 and 10, so behaviour stays the same.

For the range, the upper bound of Random.Range on ints is exclusive. So the honest bound is SegmentBridge + 1, assuming SegmentBridge is the last selectable type and equals 23. I need to check that in the enum. Hardcoding 24 again, or using the enum count, could pull in non-selectable entries. A test should show that running and after-pause states advance the track, and that every value picked falls between SegmentSlideOnly and SegmentBridge inclusive.